Each test project currently reads and writes the test database through its own Datos helper, using methods such as Datos.Valor and Datos.Ejecuta. Those helpers always target one implicit connection, so a test cannot say which database a query belongs to. The same plumbing is also copied into every suite: EllaZo's apartados tests, Pacific's pedido tests, MonComandas and others. We want all suites to query and update through one common database helper that names the target database, here "Empresa", explicitly. That way the assertions read the same everywhere and the suites stay consistent as more databases are added.

In this EllaZo apartados test file, every database check currently goes through Datos.Valor with a bare SQL string. Examples are the folio check on tblConceptos, the totals, payment and balance on tblApartadosEnc, the row counts on tblApartadosRen, the cargo/abono join, the tblAuxCaja cash entry, the stock in tblExiPorAlmacen for T07MER and T07APA, and the tblGralAlmacen movements. The query itself never says which database it runs against; that is buried in whatever connection Datos.Valor opens. The other suites repeat the same pattern. Pacific also uses Datos.Ejecuta for setup updates, and MonComandas uses it to prime tblComandas.

The need is consistency and explicitness. A shared helper already exists as Pruebas.Comun.BaseDatos, and it takes a logical database name plus the SQL. Moving every suite onto it removes the per-project copies of the query plumbing. It also makes the target database visible in each assertion. All of these tables live in the company database, so the name is "Empresa" throughout.

I add "using static Pruebas.Comun.BaseDatos;" at the top of the file. The calls then read Valor("Empresa", ...) and Ejecuta("Empresa", ...) with no class prefix, which keeps the long assertion lines about as short as before. The alternative is to keep Datos.Valor and have it forward to BaseDatos. That preserves the implicit connection and leaves the database unnamed, which is exactly the problem. So I replace the calls directly instead of adding another wrapper layer. Everything else on Datos stays as it is: Texto, Control, Invoca, ConDialogos, Paga, Tecla, Captura and Ruta. Those handle forms and dialogs, not database access.

Edge cases come down to whether the shared helper behaves exactly like the old one. Assertions compare against exact strings such as "870.0000|200.0000|670.0000|9|Entrega en tienda" and "9.0000|1.0000". The new Valor therefore has to format decimals and concatenated values the same way, or every expected literal breaks. The tests that build SQL by concatenating sNota, a folio read from an earlier query, depend on Valor returning an empty string rather than null when no row matches. The Assert.NotEqual("", sNota) check relies on that. I still need to look at BaseDatos to confirm both behaviours. I also need to check that the "Empresa" name resolves to the same connection, the DSN the applications use, that the old Datos helper opened. Otherwise the tests could query a different database from the one the forms write to.

Beyond this file, the same switch is needed in the other EllaZo test file and in Pacific and MonComandas. It is also needed in any further suite that still calls Datos.Valor or Datos.Ejecuta. MonComandas already defines local helpers such as Invoca and Boton, so I should make sure the static import doesn't clash with any local method names. Once no caller remains, the old Valor and Ejecuta on each project's Datos can probably be removed. I'd confirm that by searching rather than assuming.

No new assertions are needed; the expected values stay unchanged. The existing tests are themselves the check. Folio generation from AP000001 to AP000002, the apartado with abono and cash change, the note update, the tax totals and the manual folio AP000005 should all pass unchanged through the shared helper. If they do, the helper reads the same database and returns identically formatted values.